There is no test coverage for reading a setting that has never been written to the registry. A fresh install should read such a setting as the caller's default, whether that is a plain value or a list, rather than throwing. This test should guard that behaviour against regressions.

The settings tests check saving JSON settings files, including a case where the name tries to escape the install directory. Nothing checks the first-run path, where a value has never been stored. I want to pin down that RegistryHelper.GetRegistryKeyValue returns the supplied default when the value is missing. I also want to cover a missing subkey under app.BaseRegistryPath, not just a missing value name. Whether the helper does this today, or throws or returns an empty list, still needs a look when I run it.

I'll add a fact that starts the project add-in through AddInFixture and makes two checks. The first asks for a string named "NeverSaved" with a null default and expects null. The second reads "Fields" under a "Never Saved" subkey with a list default holding "Finish" and expects an equal list back. The subkey name includes a space, so it also covers key paths with spaces. The test needs a using for the Registry namespace. No other file has to change.